In the change-processing loop of the AD change notifier service, a local string named `modifytime` holds the kind of change recorded for an entry: "ADD" or "MODIFY", or empty when the entry produced no row. The name suggests it holds a timestamp, which it never does. That misleads anyone reading the logging block, where it is passed to `AuditLogger.AddLog` right beside `mDatetime`. The variable should get a name that says it holds the change kind. Behaviour, output and logged values must stay exactly the same.

Today the processing method declares `modifytime` along with the other per-run locals and resets it to empty at the top of each entry's pass, together with `action` and `timefilter`. When the code builds the HTML row for a new object, it writes the red "ADD" cell and sets `modifytime = "ADD"`. In the modify branch it writes the green "MODIFY" cell and sets `modifytime = "MODIFY"`. Later, a check `modifytime != ""` decides whether the entry gets logged. Each of the three `AuditLogger.AddLog` calls passes it as the third argument: the group policy container call, the locked-out workstation call, and the general call. The first argument is always `mDatetime.ToString()`.

The problem is only the name. A variable called `modifytime`, sitting next to `mDatetime` in every call, invites a reader to think it is a second timestamp, or the modification time of the object. It actually holds the change-type label, and it doubles as the flag for "this entry produced a row". The comment above the check says the same thing. A name like `changeType` matches both uses and matches what the ADD and MODIFY cells display.

I am choosing a plain rename over some other approaches. I could turn the value into an enum or a bool-plus-label pair. That would mean touching `AuditLogger.AddLog`'s signature, or converting the value back to a string at each call. The logger probably stores the string as given, so changing its type carries more risk than the confusion justifies. I could also fold the emptiness check into a separate boolean. But the empty string already carries that meaning cleanly, and keeping one variable keeps the reset logic in one place. So the name changes, the type stays `string`, and every literal stays the same.

The places that need the new name are the declaration, the per-entry reset, the two assignments, the guard condition, the comment above the guard, and the three logger calls. The literals "ADD" and "MODIFY" and the `!= ""` comparison stay byte-for-byte identical. The logged column therefore keeps its current content. I should also search the rest of the method for any other read or write of `modifytime` I might miss, for example in the delete path built into `sDelete`. Any leftover reference would fail to compile rather than misbehave silently, so the build itself catches an incomplete rename.

The edge cases all keep their current behaviour. An entry that takes neither the add nor the modify branch keeps the empty value from the reset and is not logged. The workstation branch still clears `workstn_name` after logging. The reset at the start of each entry still prevents one entry's label from leaking into the next. That reset matters, since the variable is declared outside the loop.

For verification, a test or manual run should confirm three things for an added object, a modified object, and an entry that produces no row. The audit log receives "ADD" and "MODIFY" respectively in the change-type position. Nothing is logged for the entry with no row. The generated HTML is unchanged. If the project has existing tests around `AuditLogger.AddLog` inputs, they should pass without edits, which is itself the best evidence that the rename is behaviour-neutral.